The plug-in refers to the Void creatures and Odin's actors by several other names (Riftstalker, Boss, Ranged, Allfather, Sigrun and others). Today each of those names is its own enum member, so the status checks count far more kinds than actually exist. Every alias should resolve to one of the three real kinds or actors, and each real one should be counted only once.

Right now VoidKind and OdinActor list every alias as a separate member. Names like Riftstalker, Skirmisher, Boss, Sigrun and Allfather each get their own value, apart from Allfather, which already equals AllFather. So VoidCreatures and OdinCreatures, which loop over Enum.GetValues, walk many values that don't stand for distinct prefabs. I'll turn the aliases into explicit assignments onto the three real members. Stalker takes the stalker names, Cantor takes Hollow, Ranged, Herald and Blob, and Eidolon takes Boss, Void and Ordered. On the Odin side, Raven takes Odd, Ravn and Sigrun, and every other alias maps to Odin. I prefer this to mapping the aliases inside the rules code, because any alias then resolves to the same prefab with no extra lookup.

One catch is that Enum.GetValues still returns aliased values more than once. Both status loops therefore need Cast plus Distinct, and that means adding System.Linq. Another catch is that ToString on an aliased value is ambiguous, and it feeds the model key. The test should pin down that the distinct OdinActor values map to "odin", "raven" and "valkyrie" through OdinCombatRules.Actor. It should check that Allfather gives "Beyond_Odin" and Sigrun gives "raven". It should also check that Boss, Skirmisher and Ranged give the three Beyond_ prefabs, that VoidKind has exactly three distinct values, and that VoidRevisionArt.Subject(Stalker) stays "riftstalker".